The boss-fight AI class for the Perfect Swamp fight is cluttered with noise that makes it harder to read and review. It has an empty constructor that only calls the base one, redundant double casts, a manual `i = (i + 1)` loop increment, a throwaway local before a cast result is returned, and an unused `difficultyInt` variable. Tidy these up so the class reads cleanly and behaves exactly as it does today.

The class carries several constructs that add nothing. The parameterless constructor just chains to `base()`, which the compiler supplies anyway. The loop in `SetPedineInCampo` advances with `i = (i + 1)` instead of `i++`. The `UpgradeToLevel` calls wrap `(int)this.difficulty` in a second `(int)` cast. The card lookup casts `c` to `CardPedina` twice and stores it in `cardUnit` only to return it. `UseMagicCards_CR` declares `difficultyInt` and then switches on `(int)this.difficulty` directly, so the local is dead. Each of these can be reduced to its simplest equivalent form without changing meaning.

I'll only make changes that keep behavior identical. The casts collapse safely. Removing the explicit constructor keeps the implicit default one, so any reflection or `new` call still works. Field initializers such as `breed = Breed.SEEPIT` still run. I'll leave the element-roll logic and its comment as they are, along with the Pupil branch and the `difficulty - 1` offset, since they are behavior rather than noise. I'll also keep the `GetType() == typeof(CardPedina)` check as an exact type match and not turn it into an `is` pattern, because that would start matching subclasses. No other file needs to change. Existing boss-fight behavior should still pass: the same unit count, the same upgrade levels per difficulty, and the same first-`CardPedina` selection.